The invoice window no longer builds. It calls a confidentiality routine, a QR helper, a preview helper, a language source and a clinic-configuration store that the project does not have. It also uses member names that the rest of the project apparently no longer uses for the transaction list and the insurance (bias) list. The window should compile again and keep working. It should show the clinic's name, address, phone, website and VAT number from the current settings. It should produce the payment's QR text, follow the current program language, and print when Preview is pressed.

Right now the window reaches for several things the project cannot resolve. The load handler calls ConfidentialityApplySettings. The QR routine calls QrCoding.GenString(pas, Pts). CheckOption switches on MultiLanguage.ProgramLanguage. PreviewBtn_Click calls PreviewInvoiceColumns(Me). The header TextBlocks read fields such as _Name, _Adress and _VatRegNum from DataFiles.ConfClinic. The template loader uses MainWindow.FindResource as though MainWindow were an instance, builds a Telerik Label whose Foreground is clsclinic.ForeColor, and reads TemplateElement.Name. Until each of these points at something real, the file stays broken.

For each reference, I want an existing member that does the same job. CheckOption already sets the window's language-dependent texts, so the load handler can call it directly, and its Select Case can switch on Generals.CurrentLanguage. The shared helper module exposes that same value, so this is the language source the rest of the program uses. The clinic header fields map directly onto Generals.Settings: clinicn, clinicad, clinicph, clinicwww and VATtoInvoice. Resources come from Application.Current.MainWindow. The label can be a plain WPF Label with a black foreground. This matches the `TypeOf value Is Label` check right above it, and avoids depending on a colour source that does not exist here. On InvoiceElement, ElementName is probably the right member to read, but I need to confirm that against its definition.

I want the QR text and printing to be small local members rather than calls to yet another external helper. A private shared QrCoding(pay) can join the clinic name, the VAT registration, pay.Fdate and pay.Amount with vbLf. Because it takes only the payment, the unclear pas argument goes away. Preview becomes a handler that opens a PrintDialog and prints PrintGrid, or falls back to InvoiceGrid when PrintGrid is Nothing. PreviewBtn_Click just calls that handler. I also add a CLINIC_DOCTORS property over Generals.db.Workers so the header's doctor list has a source inside the window.

Two renames go along with this. Payments becomes Trx, and BiasesCollection with its backing field becomes CoveredItems. That probably matches the names that callers and the XAML bindings now use, and I still need to check every setter and every binding path. TST_Loaded and TransactionContext_Loaded both hand the grid whatever list Trx holds at load time. So, as the comment says, assigning Trx later still does not rebind grids that have already loaded. The insurance lookup keeps its fallback to Generals.db.Bias when CoveredItems is Nothing.

Some edge cases remain. ClinicID.Value still throws when the DataContext's ClinicID has no value. CurrentBias can still be Nothing and is passed to late-bound children. FindResource still throws when "ResizeDecoratorContentControl" or "ElementContext" is missing from whatever Application.Current.MainWindow is at that moment. ShowDialog returns a nullable Boolean, so comparing it with True treats a cancelled dialog as no print. Fdate and Amount go into the QR text through their default string conversion, so the output depends on the culture.

A test should pin down the QR text for a known payment: four lines in the order clinic, VAT number, date, amount. It should check that each header TextBlock shows the matching Generals.Settings value. It should confirm that CheckOption picks the Arabic or English relabelling from Generals.CurrentLanguage. It should also check that Preview prints InvoiceGrid when no design has set PrintGrid.